The colour measured by ImageGrabber.MeasureColor can come from the wrong part of the image. Near the edge of a coloured field it picks up the neighbouring field instead of the one the sensor points at. The reported colour should match the field in the middle of the frame.

In the correction loop, the first source index is built as (rr << 2) + (c << 1). The other three indices, including the two 1920 further on, are derived from rgb_rr_0. None of them account for uncorrectedImage.PaddingBefore, so every read is probably shifted away from the real pixel data. I prefer to add PaddingBefore to that one base index rather than trim the padding off the buffer before the loop. Everything else follows from rgb_rr_0, and the buffer stays untouched.

The existing test points at (0.3, 0.1), where the scene is probably uniform for some distance. There a shifted read still returns the right colour, and the test only checks that all three channels of the 2 ms result exceed 10 and that red and blue roughly double with the exposure. I'll move the direction to (0.47, 0.1), where the next hue starts 3 degrees to the left, so a shifted read would land in the wrong field. I'll then assert that each channel of the 4 ms result is within 3 of SceneAt(direction, 0.4), the field at the middle of the frame. The exposure-doubling checks stay as they are.